In the profile controller, local variable names don't match what they hold. The ORCID lookup stores its result in `basicuser`, and the colour lookup stores its result in `user`. Readers are misled about what each endpoint returns. Rename these locals to describe their contents, without changing behaviour.

In `Getorcid`, the result of `_reji.Getorcid(UserId)` goes into a variable called `basicuser` and is returned with `Ok`. In the colour action, `_reji.GetColour(userId)` goes into `user`, is null-checked for the `NotFound` response, and is then returned. Both names look like leftovers from copied actions that fetched user records. That makes the code read as if it returns a user object when it actually returns ORCID or colour data. I'll rename them to `orcid` and `colours`, which describe what the repository call returns. Other files in the project are getting the same kind of naming cleanup.

This is a rename of locals only. The invalid-ID `BadRequest` branch, the null check, the `NotFound` message text and the response bodies all stay the same. No routes or signatures change, so no callers need updating. A test only needs to confirm that both endpoints still return the same status codes and payloads as before. That includes `NotFound` when `GetColour` returns null.